After a quadcopter is yawed a long way with the stick, its heading hold misbehaves: the heading it tries to keep is not wrapped, so the yaw correction can take the long way round instead of the shortest. The correction should depend only on the shortest angular difference, however many turns are made.

In the non-sport mode the yaw stick probably moves a target heading, and the controller drives the motors toward it. I suspect that target keeps growing as the stick is held, while the body's heading is read back in a bounded range. The difference between the two then stops being the shortest angle once the target has gone round far enough. The fix is to keep the target wrapped, or to wrap the error before it reaches the motor mix. I prefer wrapping the error because it is correct wherever the target comes from. Exact half-turn differences remain ambiguous, and I won't rely on them.

The test needs to be in ModelTests. It lifts, flies, and holds the left stick off centre. A short turn one way uses 390 for 90 frames. A long turn the other way uses 90 for 390 frames. It then recentres and reads the yaw mix, M1 + M3 − M0 − M2. The short turn must produce a non-zero correction. The long opposite turn should give a correction with the same sign. That only happens if the angle is wrapped, so the check is independent of the exact gains.